The code that clamps the set-point inputs and resets them to their minimum values is full of explicit double casts that do nothing. The values being cast are already used uncast right next to the casts, so the casts add noise and hide what the clamping logic actually does. Please remove these redundant casts here and in the related monitor and config controls. Behaviour must not change at all: the same limits apply, the same values get written, and the "limited" indication behaves as before. The goal is only easier reading and fewer redundant-cast hints.

When a profile is enabled, the clamping block compares each ePSollN.Value against Config.Profiles[i].TargetDemandMin and TargetDemandMax. Each comparison casts the bound to double. The assignment on the very next line then writes that same bound into ePSollN.Value with no cast, so the property is probably already double, or at least implicitly convertible. The reset path does the same thing: it assigns m_MinSollWerte[i].Value to m_AktuelleSollWerte[i] through a (double) cast, even though the nullable already looks like a double. These casts are leftovers. They suggest a type conversion that doesn't happen.

I'm dropping the casts rather than changing any of the involved types. The uncast assignments already compile, so the types already line up, and removing the casts is the smallest edit that makes the code honest. If a bound turns out to be float or int, dropping the cast still compares the same numeric value, because the comparison promotes it to double anyway. If ePSollN.Value is a nullable double, the lifted comparison against a null value is false with or without the cast, so the clamping and the Limited flag behave the same. I'll build after the edit to confirm that none of the assignments or comparisons change overload resolution.

The same cleanup belongs in the neighbouring controls. The PSoll1 to PSoll4 setters cast p[i].Value to double. The threshold check casts tbThreshholdYellow and tbThreshholdRed back to TextBox just to read Text. The combobox handler re-applies "as ComboBox" to a variable that is already a ComboBox. The CanExecute handler keeps a throwaway DummyList only to read its Count. I'll inline that call but still call FindControlsWithError on every requery, since the comments say it restyles the controls each time. None of these edits should change any control flow.

A test should pin down that clamping is unchanged. For each enabled profile, a value below TargetDemandMin becomes TargetDemandMin, and a value above TargetDemandMax becomes TargetDemandMax, with Limited set in both cases. A value inside the range stays as it is and does not set Limited. Values exactly at the bounds are not limited, because the comparisons are strict. Disabled profiles are left alone. The reset must still write only the entries whose m_MinSollWerte[i] has a value, and it must pass the same array to WriteAktuelleSollleistungen.